The base64-to-image converter throws when a bound string is not valid base64, and a binding error like that can break the view. Text that isn't valid base64 should give no image, the same as null or empty text already does, rather than throwing.

Today Convert returns null only for null or empty text. For any other text it calls System.Convert.FromBase64String, which throws a FormatException when the input is not valid base64. A malformed or unexpected string in the bound data therefore surfaces as an exception inside the converter instead of simply showing no image. The fix is to use TryFromBase64String and return null when it fails, the same as the empty case. This is cleaner than wrapping FromBase64String in a try/catch. It needs a buffer sized up front, and the input's character length is always enough because decoded bytes are fewer than the characters. The `length` it reports then bounds the MemoryStream, since the buffer's tail goes unused. I also update the summary comment to mention non-base64 text.

A null value has to be handled before the length is read, so the buffer size uses `text?.Length ?? 0`. The null/empty check still short-circuits before the decode. Some edge cases are worth pinning in tests. Invalid characters and wrong padding should return null without throwing. A valid PNG should still decode into a frozen BitmapImage. Base64 that is valid but does not hold an image is a separate case, and its behaviour in the bitmap loading probably still needs a look.